Importing a parameter file with "Import All" wipes the whole working list and replaces it with only the sets found in the file. A file exported from one set leaves the dialog with a single set, and every other set is lost once OK is pressed. Importing should overwrite set N with the Nth set in the file and leave every set the file does not hold untouched.

Right now LoadAllParam clears m_scannerParams as soon as it finds an items element, then adds each parsed ScannerParam in turn. The list ends up exactly as long as the file. SaveParam writes a single set in the same WeldingParameter/items/Param layout, so a one-set file loads through this path and shrinks the list to one entry. My plan is to keep a running index and replace m_scannerParams[index] in place, appending only when the file holds more sets than the list does. I could reallocate a full-length list instead, but keeping the existing list object means any other code holding a reference to it probably still sees the change. A file with no items element still leaves the sets unchanged. The doc comments on SaveParam and LoadAllParam need rewording to match.

A test should export set 1, change it, switch to set 5 and edit it, then import the file. It should check that the count stays at 128, that set 0 holds the exported speed, that set 5 keeps its edit, and that after OK the shared list also has 128 sets.